The color editor's angle preview reports a color change on any mouse-button release over it, not only on a completed click. Users and tests that drive the editor through clicks should get exactly one change notification for each real click on the preview.

Right now anglePreview is wired to AnglePreview_MouseUp, which calls OnColorChanged. MouseUp is a low-level event. It fires on every release, so a double-click produces two notifications. A press that starts on the preview and is released off it still fires. The color editor is also being exercised by the new window tests, which work through clicks, so I want the commit to follow click semantics. I will subscribe to MouseClick instead and rename the handler to AnglePreview_MouseClick so the designer wiring and the name match. The body, a single OnColorChanged call, stays as it is.

One thing I still need to check is whether anglePreview supports dragging to set the angle. If it does, a drag that ends outside the control would no longer commit, and I would have to handle that separately. A test should click the preview once and assert that ColorChanged is raised once.